On Android the app's custom renderers never take effect. The main master-detail page, labels, web views, view cells, HTML labels and the document pages all render with the stock Xamarin.Forms look and behaviour. The custom Android handling, such as the navigation drawer styling and the web view bridge, should be used for these pages and controls.

CustomMasterDetailPageRenderer derives from the AppCompat MasterDetailPageRenderer, but nothing tells Xamarin.Forms to use it for AppPage. The same holds for the label, web view, view cell, HTML label, document page and filter page renderers. Forms looks up renderers through assembly-level ExportRenderer attributes, so without them it falls back to its defaults. I'll put one attribute above the namespace in each renderer's file, next to its class, rather than registering them from a central list. That keeps each mapping in one place. The Label mapping covers every Label that has no mapping of its own. HtmlLabel gets its own mapping, which I expect Forms to prefer as the more specific type.

This file imports Xamarin.Forms, and newer Forms versions have their own ImageButton. An unqualified ImageButton here is probably ambiguous, so I'll alias it to Android.Widget.ImageButton beside the other aliases. A start-up test should confirm that AppPage becomes the main page, with the web content page as its detail and the login page shown modally.